In the tool palette path-mapping code, the local array that holds the folders split from `sourceToolPaletteFileLocation` is called `r8vsLocations`. The name is unclear and does not match the loop variable `sourceLocation`. It should get a descriptive name so the mapping logic is easier to read, with behaviour left exactly as it is.

Today the code splits `sourceToolPaletteFileLocation` on ';' with `StringSplitOptions.RemoveEmptyEntries`, which drops the empty entries from ";;" or a trailing ';', as the comment says. It stores the parts in `r8vsLocations` and then loops over them. For each `sourceLocation` it calls `TranslateSourcePathToTargetPath(schemeName, sourceLocation)`, purges the result, and records it in `PathMap` under the purged source path. The meaning of `r8vsLocations` is unclear. It reads like a leftover label rather than a description. The loop variable and the surrounding names already use "source", so `sourceLocations` is the natural plural.

This is a rename only. The split call, its separator, the empty-entry handling and the `PathMap` assignment all stay as they are. The variable is local, so only its declaration and its one use in the `foreach` need to change. No test is needed, because nothing observable changes. A successful build is enough to confirm that no stray reference to the old name remains.